The netting transaction entry code carries redundant conversions. Row lookups cast a DataRow's table to DataTable even though it already is one, and the posted/locked check wraps Convert.ToBoolean inside a second Convert.ToBoolean. These add noise and make readers wonder whether something subtle is going on. Behaviour must stay exactly the same.

When a debit or credit document is selected, the code moves the view's Row to the matching DataRow first, because the ColumnChanged handler reads amounts from the current view row. To find the index it writes ((DataTable)dr.Table).Rows.IndexOf(dr). DataRow.Table is already typed as DataTable, so the cast does nothing. This pattern appears in the select-all loop and in both the DebitDocumentsView and CreditDocumentsView lookups keyed on DocumentID. I'll drop the cast in all three places. I keep the IndexOf call and the order of the steps: the view row is still set before Selected is written, and in the DocumentID lookups Selected is still written only when it differs.

In the other file, bIsPosted and bIsLocked run Convert.ToBoolean twice on the Posted and IsLocked values. Calling it on a bool just returns the bool, so one call is enough. Null or DBNull handling comes from the inner call either way, so that is unchanged. No new tests are needed. Existing coverage of select/deselect and the lock indicator should pass untouched.